In the SFE form, when the fetched validity date (FechaVigencia) lies in the future, loading the data fails. Setting the date picker's value throws because the value falls outside the allowed range. The form should open and show the vigencia date whenever that date is ahead of the current time.

When the form loads the data, it sets dtmFecha.MaxDate to DateTime.Now, then MinDate to FechaVigencia minus 60 days, then Value to FechaVigencia. The comment notes that Value must lie between MinDate and MaxDate or the setter throws. FechaVigencia is probably in the future in the normal case, since CUIS and CUFD validity usually ends later than now. In that case Value is greater than MaxDate and the assignment throws. I want to keep the order of the assignments, with MaxDate set first, and widen the maximum to whichever is later, FechaVigencia or now.

I could clamp Value down to now instead, but that would show the wrong date. The later code presets a time just before the end, which relies on the picker holding FechaVigencia. A past FechaVigencia behaves as it does today. A test should load a record whose vigencia is in the future and check that the form opens with dtmFecha.Value equal to FechaVigencia.